Code written against several enums in the Utility class, and against PSCChangeRowType, uses member names those enums do not have. The 64-8 screens and CHOutput_64_8Details name submission kinds and message types their own way (Activation, AuthorisationRequest, CorporationTax, R64_8_PAYE and so on), and the 008 download comparisons name many company, share, officer and PSC fields and PSC row kinds that do not exist yet. Those references should resolve, so that code builds. Where a name means an existing submission, message type or row kind, it must be treated as that same value.

Today the first enum in Utility lists the submission kinds, ending in Activate, DeAuthorise and Status, with Authorise and ReAuthorise presumably defined earlier in it. The enum that lists PAYE, CIS and SA, and presumably CT given its use below, carries only those short names. CompanyFields, ShareFields, OfficerFields and the two field enums after OfficerFields have a fixed set of members. Any code that says Activation, R64_8_CT, CoRegNum, ShareClass, OfficerDOB, ConditionF1 and the like refers to members that do not exist, so it cannot compile. PSCChangeRowType has the same gap for the names 008 gives its row kinds.

There are really two needs. Some names are synonyms. Activation, ActivationRequest and Activate are one submission; CorporationTax, R64_8_CT and CT are one message type; Change and PSCEntity are PSCRow. For these I make each new member equal to the existing one in the enum itself, Activation = Activate for example. Callers then compare equal with no mapping table and no Select Case translation at each call site. The other names, the extra company, share, officer and PSC fields and the row kinds PSCCeased through PSCAdded, are distinct things, so they become new members of their own. R64_8_IT is the one odd case. I am setting it to CIS, and its comment says IT goes with PAYE as CIS does. I want to confirm that reading with the screens before I rely on it.

I am adding the new field members only after the last existing member of each enum. VB numbers them on from there, so every existing member keeps its value. That matters if any of these values are stored or compared as integers. In PSCChangeRowType I give the new row kinds the explicit values 11 to 14, which follow Unidentified = 10, and I set every alias to an existing member.

Aliases bring their own edge cases. Two names share one value, so ToString or [Enum].GetName on such a value may return either name, and any code that displays or serialises these values by name needs a look. A Select Case that lists both an alias and its original, say Submit and ReAuthorise, would now have two arms for one value, and only the first would ever run. Within each enum every name still has to be unique. OfficerFields already has RegNo and isEEA, and the field enum after it has isEEA, ResidentialAddress and BusinessAddress. The new names such as RegisteredNo, eea and Residential_Address differ from those, but I will check each against the full member lists. Any code that walks [Enum].GetValues over these enums will now see more members, so it may need a look as well.

Some names look misspelled, such as Goverining_Law, PersosnOrganisationAddress and Undertied. I am keeping them exactly as written because the callers use them that way. Renaming them would just move the compile failure. Beyond this file, the callers in the 64-8 screens, CHOutput_64_8Details and the 008 comparisons should now resolve, and the PSCChangeRowType aliases go in alongside.

A test should check that each alias equals the member it stands for: Activation with Activate, Submit with ReAuthorise, R64_8_PAYE with PAYE, and CompanyStatementWithdrawal with CompanyWithdrawalRow. It should check that the existing members keep their values, that PSCCeased is 11 and PSCAdded is 14, and that [Enum].Parse accepts the alias names. Above all, the solution should build with the callers that use these names.